The property centre's drawer frame has misleading names for its optional parts. A holder drawer carries its holder as "HolderItem", and adding a new item kind is flagged "EditKind" even though nothing existing is edited. The names should say what they carry so drawer code reads correctly.

Today, when the page resolves its query state, a HolderQuery plus a viewer who CanView opens a "holder" frame, passing the holder under the HolderItem name. AddKind opens an "addItem" frame with EditKind set to true, which suggests an existing kind is being edited when the drawer really starts a blank one. I'm renaming these PropFrame parameters to Holder and Fresh. Because the calls here use named arguments, the rename breaks every stale call site at compile time. That is the guard I want, rather than keeping the old names around as aliases.

The positional call for the issue frame ("issue", null, issue) depends on parameter order, so the rename must keep the order intact. Otherwise the issue could silently bind to the wrong slot. Whatever reads these members to render the drawer probably reads frame.HolderItem and frame.EditKind, and that still needs a look and an update. A test should pin down three things. A holder deep link opens the holder drawer with its holder. AddKind opens "addItem" with the fresh flag set. An issue query still lands its issue in the right parameter.